While a 041 device operation is running, it does not recognize uploads started by other product lines as operations it must wait for. These include uploads from a media card to a recorder or another card, and uploads from one recorder to another. Because of this, the operations can overlap and conflict.

The enum in namespace DSS.FileOperationLib lists the operation kinds the library knows about: file moves and copies, DataSync, document queries and the DOA_Que_* queue operations, ending with DOA_Que_ResetPriorityToZero. None of these entries stands for an upload coming from another product line. Any code that decides whether 041's device operation has to wait for a running operation therefore has no value to match on for those uploads. I add three members: media card to device, media card to media card, and device to device. I keep the UploadFilesAndCommit naming, which probably matches the operation names the other products report, and I add a short comment explaining why these entries exist.

I append the new members after the existing ones so that the current members keep their numeric values. That matters if anything stores or compares the values as integers. Other files probably have to map the incoming operations to these members and include them in the wait check, and that still needs a look. A test should confirm that each of the three uploads makes the device operation wait, and that the existing members keep their values.